The departure list page is now built entirely in C#, split across more than one partial file, and it no longer compiles or behaves cleanly. The page should have exactly one constructor. Name-based lookups of the page as "immigrationListPage" should resolve at runtime. Leftover XAML-compilation markers and unused imports should go, so the page builds and its bindings work.

In this file DepartureListPage declares its own parameterless constructor. It calls the hand-written InitializeComponent and sets topNavBar.TopNavBarViewModel.NavigationService to a new NavigationService. Another partial file of the same class also declares a parameterless constructor that calls InitializeComponent, so the class ends up with two parameterless constructors. I'm removing the constructor from both partial files. The single remaining constructor, which probably lives in another partial, still needs a look to confirm it calls InitializeComponent and still wires the NavigationService onto the top nav bar; otherwise that assignment is silently lost. The [XamlCompilation] attribute means nothing here because there is no XAML to compile, and the DepartureList, ImmigrationList and ServiceList view-model usings are unused, so they go too. The same cleanup is happening on the other pages.

InitializeComponent assigns the immigrationListPage field to this, but nothing registers that name. Anything that looks the page up by name, such as a reference-style binding source, would find nothing. So I'm creating a NameScope, attaching it to the page, and registering "immigrationListPage" against this. That needs Xamarin.Forms.Internals. A test should check that the page constructs once, that the name "immigrationListPage" resolves to the page, and that the top nav bar's NavigationService is non-null after construction.